This utils code carries clutter that hides what it does. A loop keeps a second local, bndry, that only re-reads pnt1Arr[i] although pnt1 already holds that value. GenAdjOrthPlane builds placeholder vectors that are overwritten at once. The code should be simplified with no change in results, as part of a wider cleanup of redundant casts and parentheses.

In the loop that builds boundaryPoints, pnt1 and bndry both come from pnt1Arr[i], so bndry.Add(halfVec) is the same as pnt1.Add(halfVec). The alias suggests a separate boundary array that does not exist. I use pnt1 directly. The midpoint math stays as it is: pnt1 plus half of pnt0 minus pnt1. In GenAdjOrthPlane, normVec and centBetPlanes are each set to a new Civil_Vector3d and then overwritten on the next line. The throwaway construction adds nothing, so each one becomes a single var declaration from plane.Normal and oppParPlane.Center.

One thing needs checking. If Civil_Vector3d is a struct, or if Normal or Center hands back a shared reference, the later reassignment of centBetPlanes and the Add call must not change the plane itself. The original code assigned the same value, so its behaviour is already the same. A regression test should pin down that the boundary points and the generated plane stay the same for a sample bounding box. The same kind of cleanup is probably going into sibling files, such as dropping casts in GetVerticesArray.